The platform-selection code that runs after the model dialog closes is cluttered with redundant parentheses around every value it assigns: the model text, the prompt strings, the baud-rate indices, and the enabled and visible flags. Other files have the same noise, such as needless (string) casts on string literals passed to DisplayMessage and MessageBox.Show. This makes the per-platform blocks harder to read and compare, and easier to misread when editing. I want the noise gone with no change in behaviour. Each platform must keep exactly the settings it has today.

Once the dialog's OK is accepted, this code reads form.DLType and form.Model. It puts the model in typeLabel and picks Strings.PROMPT_12 or Strings.PROMPT_11 for ocLabel depending on whether dlType is 1. It then branches on gpsPlatform. UC6226, MT3335 and ALLYSTAR each hide label3 and daFilePathText, set label4 to their own prompt, and fix all four baud combos at one index with the combos disabled. Those indices are 3, 0 and 1 in that order. GOKE uses index 1 but leaves the combos enabled. The default branch shows the DA path controls, uses index 1 with the combos enabled, and sets the progress maximum to 300 rather than 100.

Nothing here is broken. The problem is readability. Most right-hand sides are wrapped in parentheses, as in baudCombo1.Enabled = (false) or this.label4.Text = (Strings.STRING_PROMPT_4). Parentheses around a single operand do nothing in C#. Here they make a plain property set look like a call or a grouped expression. In a block of near-identical per-platform settings, that noise hides the few values that actually differ, and those differences are what a reader needs to check.

I am only going to drop the parentheses. The code is so repetitive that it tempts a bigger refactor, such as a per-platform table of index, enabled flag, prompt and progress maximum, or a loop over the four combo/progress-bar pairs. I am leaving that alone for now. Mixing a structural rewrite into a cosmetic cleanup would make it hard to confirm that nothing moved. I keep the statement order, the existing comments, and the untouched lines like this.progressBar1.Maximum = 100 exactly as they are. A later refactor can start from the cleaner text.

The same tidy-up applies elsewhere. In the download routine, DisplayMessage and MessageBox.Show receive string literals wrapped in (string) casts and extra parentheses. Those become plain literals and a plain concatenation. Because jigID is joined to the string with the plus operator, removing the outer parentheses and cast changes neither the result nor the overload chosen. I should check the other changed files for the same pattern, but only for redundant grouping and identity casts. Anything that changes meaning stays out.

The edge case to watch is anything where the parentheses or casts might matter: a cast that picks an overload, a grouping that sets precedence, or a ternary. In this block every parenthesised item is a single identifier, a literal or a member access, so removing them cannot change evaluation. I will confirm that the values stay the same in every branch: 3 for UC6226, 0 for MT3335, 1 elsewhere, the GOKE and default branches enabled, and the 100 or 300 maximums. I also check that the ALLYSTAR-only helper initialisation still runs where it did.

No new behaviour needs testing. Still, a test that opens the setup for each GPSPlatform value and checks the resulting control state would lock this down. It should check baudCombo1 through baudCombo4 SelectedIndex and Enabled, progressBar1 through progressBar4 Maximum, the visibility of label3 and daFilePathText, label4's text, and ocLabel's prompt for dlType 1 and for other values. That test should pass both before and after the cleanup.